Some small accessors in the admin server code, namely isUpdatedObject and the synchronized hasChanged, store a value in a local variable only to return it on the next line. The local in hasChanged even shadows the field it copies. These getters should return the value directly, so they are easier to read, with no change in behaviour.

isUpdatedObject works out whether updatedObjectSet is non-null and maps the given object to something non-null. It stores that in a local that has the same name as the method, then returns it. hasChanged copies the field this.changed into a local also called changed and returns that copy. Neither local does anything. They just add lines, and the shadowing in hasChanged makes a reader stop and check which changed is meant. I'll return the expressions directly. The short-circuit order stays the same, so get is still never called on a null set. hasChanged keeps its Synchronized attribute, so the field is still read under the lock. Callers see the same result.

Nothing else depends on these locals. The same pattern probably shows up elsewhere in the project and may be worth a look. A test should confirm that isUpdatedObject returns false when the set is null and false for an object not in it. It should also confirm that hasChanged reflects the current field value.